Tests that drive the till's host connection go through the domain database and read settings from ConfigurationManager. Under Mono they can find no application settings once another test has touched System.Web. Only creating the host service's SQLite settings restores the client configuration today. The till tests need that repair on its own, without wiping the host's data folder.

Today Create does two jobs at once. First it swaps ConfigurationManager's internal system field for a fresh ClientConfigurationSystem, so that under Mono this assembly's App.config is read again after System.Web has replaced it. Then it clears the SQLite pools, deletes DataFolder, builds a new SqliteSettings and asserts CheckDatabaseVersion. The new till-side host connection test (Program.ConnectHost, running against a HostSocketTests.Host) needs the configuration repair but should probably not have its database wiped. I am splitting the reflection swap into a public static UseClientConfiguration and having Create call it first. That way Create behaves exactly as before, and other tests can call only the repair. I am not copying the reflection block into the new test, because it is fragile and belongs in one place.

The swap stays guarded by the field lookup, so on Windows, where the field may differ or the reset is harmless, nothing changes. The new till test should pin down that settings such as AccessToken are read correctly after System.Web has been used. The test that calls the repair still needs a look.